The betting screen for this lottery game no longer builds against the current shared code. Its handler methods are still marked as overriding members of GameIDManager. It still uses the old names for the game-message id and for the message box result. The project is moving every game screen onto one shared set of names, and the other game screens are being moved the same way. This screen needs to compile again and behave as it does now. Confirming a bet should still send it once. Cancelling should only close the box. The invalid-detail notice should still close on OK.

Game1250 derives from GameIDManager. Almost all of its entry points are declared as overrides: OnSetCurrentItemId, InitSetView, InitSetRoomType, ExitEvent, QueryAddOrChaseClick, SetCurrentRoomType, InitOnNotSetBalanceScore and the others. An override only compiles when the base class declares a matching virtual or abstract member. The same kind of class in other files, Game4DDCOMBINATIONS, is being changed from override to virtual in the same way. So GameIDManager probably no longer provides these members to override, and every one of these declarations now breaks the build.

The class also refers to two names that the rest of the project is dropping. The bet is sent through VoUtil.SendSubscription with CMD.CMD_GAME_MESSAGE. The confirm and notice callbacks take NetMsgBoxResult and compare it against NetMsgBoxResult.OK. The neighbouring screens use several different names for the same ideas (il, ProtobufMsgId, ng, EMessageBoxBtnType), and they are all being moved to enMSGID and MessageBoxResult. This screen should use those same two names so the project agrees on one message id and one result type.

I could put the members back into GameIDManager so the overrides match again. But that works against the way every other screen is going, and it would bring back a base contract that is being removed. Another option is to make the methods plain public non-virtual. I prefer public virtual: it keeps each method public, so any caller that uses the concrete type still works, and a subclass of this screen can still specialise them. The method bodies stay as they are, apart from the renamed message id and result names. The private DealOnResult only changes its parameter type and the result value it compares against, and the listener that ties maskObj.onClick to OnTouZhuBackPageReturnClk still binds, because the signature is the same.

There is one edge case I need to check before relying on this. If GameIDManager still declares any of these methods as virtual, then a virtual method with the same name in Game1250 hides it instead of overriding it. The compiler would only warn. Any caller that holds a GameIDManager reference would then run the base version and never reach this screen. So I have to look at how UIGame40Root and the other callers reach these handlers, through the base type or the concrete type, and I have to look at what GameIDManager still declares. The enum swap needs the same care: enMSGID.CMD_GAME_MESSAGE must carry the same value the server expects, and MessageBoxResult.OK must be the value the message box page actually passes to its callback. If either value is different, bets would silently stop being sent.

The other callers must agree too. UIMessageBoxPage.SetMessageBox has to accept a delegate that takes MessageBoxResult. The inline notice callback, which closes the message box on OK, has to match that delegate type. Any other game screen that derives from GameIDManager and still says override needs the same treatment, or it will fail to build in the same way.

For tests, the first check is that the project compiles with no hiding warnings on these members. On the confirm path, OK must close the box and call OnToShouZhu exactly once. That opens the loading page and then sends game "40", count 1, with the serialised bets, under enMSGID.CMD_GAME_MESSAGE. A non-OK result must only close the box and send nothing. The invalid-detail notice must close on OK. One more behavioural test is worth pinning: invoking ExitEvent or OnTouZhuBackPageReturnClk through whatever reference the root holds should still cancel the current page and deselect the current row.